The L10 tests for the segment-crossing checks repeat the same seven calls, each with all eight coordinates spelled out, once for the crossing case and again inside a loop for the apart and parallel cases. Adding a case or a crossing variant means copying long lines in several places, and a failure stops at the first wrong answer, hiding whether other variants agree. I want the three L10 cases (square diagonals cross; apart and parallel segments do not) stated briefly, with every variant checked on each case and all disagreeing variants reported together. The assertions themselves should stay the same.

Today there are two facts for L10. `L10_CrossingSegmentsAreFoundByEveryTest` takes the diagonals of a 10 by 10 square, {0, 0, 10, 10, 0, 10, 10, 0}, and asserts true for `JdgLineIntSec`, `JdgLineIntSecS`, `JdgLineIntSec2`, `JdgLineIntSec2S`, `JdgLineIntSec2L`, `JdgLineIntSec3` and `JdgLineIntSec3L`. `L10_SeparateAndParallelSegmentsDoNotMeet` loops over two coordinate arrays, apart segments {0, 0, 1, 0, 5, 5, 6, 6} and horizontal parallels {0, 0, 10, 0, 0, 5, 10, 5}, and asserts false for the same seven calls. So fourteen nearly identical lines differ only in the function name and True versus False.

The problem is not correctness but upkeep and diagnostics. Each call spreads `c(0)` through `c(7)` into the argument list, so a typo in one index in one line would quietly test the wrong segment pair, and it is hard to spot among identical neighbours. A plain sequence of `Assert.True`/`Assert.False` also stops at the first failure, so if two variants disagree on a case I only learn about one per run.

I will pull the seven calls into one private function, `EveryCrossingTest`, that takes the eight-value array in the order x1, y1, x2, y2, x3, y3, x4, y4 and returns the seven results as a Boolean array. The index spreading then lives in exactly one place. Each case becomes a single line: `Assert.All` over the returned array with `Assert.True` or `Assert.False` as the inspector. `Assert.All` checks every element and reports all failing positions at once, which is the diagnostic I want. I considered keeping the loop over coordinate arrays, but the expected result differs between the crossing case and the other two, so a loop would need a paired expected value; three explicit lines read more plainly. I will also merge the two facts into one, `L10_CrossingSeparateAndParallelSegments`, since with the helper each case is one line and the comment above can describe all three.

One trade-off: a failure from `Assert.All` names the index in the array, not the function. The order in the helper therefore matters, and I will keep it identical to the old order (plain, S, 2, 2S, 2L, 3, 3L) and say in the helper's comment that these are the seven tests of L10, so an index can be mapped back. The helper assumes exactly eight coordinates; a shorter array throws an index error rather than a test failure, which is acceptable for fixed literals in test code. The inline array literals `{0, 0, 10, 10, ...}` must convert to `Double()`; since the parameter is typed `c() As Double`, the integer literals should widen without trouble.

The expectations themselves must not change: true for all seven on the diagonals, false for all seven on the apart pair and on the parallel pair. The section after this one, covering touching ends, near ends, overlap on one line and zero length, is where the variants are meant to differ, so it keeps per-function assertions; whether it could use the helper with a per-index expected array still needs a look, and I will leave it alone for now.

What the merged test pins down is that the seven crossing checks agree on the unambiguous cases: two segments that clearly cross, two that are far apart, and two on separate parallel lines. Renaming the two facts into one changes the test names a runner reports, which is worth noting for anyone filtering by name, but no production code changes.